Several static fields on Module1 have cryptic names (hvf, htn, m_type, bda, bej, bek) that say nothing about what they hold, which makes the surrounding code and its comments hard to follow. Give them descriptive names and keep every caller, including the licensing test, compiling.

Module1 keeps a handful of fixed-address statics whose names are opaque. hvf holds the view factory handle built in CreateViewFactory. htn is the string lookup created lazily in SetStringIdHandler and returned by GetStringLookup. m_type backs GetModuleType. bda is the tolerance under which angle differences snap to zero. bej is the sine threshold below which bek is returned as the turning radius. The code comments even have to explain them ("the tolerance bda"). I'm renaming them to ViewFactory, StringLookup, ModuleType, AngleTolerance, MinSteeringSine and MaxTurningRadius. Behaviour, types and the [FixedAddressValueType] attributes stay the same. It is a pure rename, so I'm not adding wrapper properties.

Every reference has to move with the rename, including the comments that quote the old names. The LicensingTests case passes Module1.hvf to GetViewFactory, so it now reads Module1.ViewFactory. Its assertions stay as they are, so the test still pins down that CreateViewFactory stores a CRevitViewFactoryImp through that field. Other code that reads these fields is probably elsewhere in the project and needs a search.